Several UI tests repeat the same multi-step rituals word for word. Saving a party bill means answering OK to the save and No to printing, checking for "Party Bill Generated Successfully." and closing the form. Opening a discount bill for a member means setting a voucher value of 50, reloading the configuration and typing the member ID. Tearing that down resets the voucher value. Each copy can drift on its own, and a fix to one is easily missed in the others. Each ritual should live in one place that every test, including those in other test classes, can share.

Today the party bill test class has a helper that builds a bill for the depot party, adds a line, picks courier 19, and then saves inline. The save part records the current message count, queues "OK" and "No" as dialog answers, clicks BtnSave, settles, asserts that "Party Bill Generated Successfully." appears among the new messages, and closes the form. After that it queries TrnBillData for the latest 19D1 row. The wallet test repeats that same save sequence almost verbatim, differing only in the local variable name for the message count.

The discount-bill setup is duplicated too. SaveDiscountBill sets SingleVoucherValue to 50 in Inv_M_ConfigMaster, reloads the configuration through ModuleFun.Load_ConfigurationInfo on the UI thread, opens a fresh FrmDiscountBill, types "19M1" into TxtPartyCode and raises OnLostFocus. In its Finally block it closes the bill, sets the voucher value back to 0 and reloads the configuration again. The offer test in another class does the identical setup for "26M1", with the identical teardown. The only difference is that there the config update runs before some offer rows are inserted rather than just before the form opens. The offer master rows don't depend on the voucher setting, so moving that update into the open step should not change the outcome.

I'll pull the save-and-close sequence into a private shared Sub in the party bill class. The bill-returning function will call it and then run its query, and the wallet test will call it too. Private is enough, because only this class saves party bills this way. For the discount bill I'll add a Friend shared OpenDiscountBill(member) that returns the form, plus a CloseDiscountBill(bill) for teardown. Friend lets the offer tests reach them, the same way they already reach PartyBillTests.OpenFresh and AddLine. I'm keeping open and close as two calls instead of one wrapper that takes a lambda, so the callers keep their own Try/Finally. That matches how the tests are written now, and it keeps each test body readable.

Ordering matters in a few places. The member ID has to be typed after the configuration reload. Otherwise the form might read a stale voucher value when it loads the party. The helper keeps the order: config update, reload, open, type, lost focus. The teardown keeps its order as well, closing the form before resetting the config, so a close handler never sees the reset values. If OpenDiscountBill throws before it returns, the caller's Finally won't run, and the voucher value stays at 50. That was only partly true before, because the old config update, reload and open also ran before the Try, but the member ID was typed inside it. The only change is that typing the member ID now also runs before the Try.

The product-master tests elsewhere duplicate a save-a-named-product sequence in the same way. That is being consolidated into a shared SaveProduct in the same sweep, so the approach stays consistent across test classes.

No new behaviour needs pinning down. The existing assertions are the check. The success message must still appear after each party-bill save. The wallet balance must still drop by 60. The discount bill must still show Member Nineteen with 200, 50 and 150. The offer test must still see its two bill rows. If all of those still pass, the helpers reproduce the old steps faithfully.